The test view models no longer agree with the camera library's enumeration names. FliFrameCount and FliFrameType now use uppercase members such as SINGLE, NORMAL and DARK. The code still uses old spellings: Single and Snapshot in this file, and FliFrameTypeDark, SINGLE_FRAME, FrameCount1 and similar names in its siblings. As a result the test project does not build against the current library. I want every test path, including the "Quicker Gain from Files" routine, to set the single-frame, normal-exposure mode under the library's current names. The capture behaviour of each test must stay exactly as it is.

The "Quicker Gain from Files" routine switches ActiveCamera several times. It goes once up front, then to each file-backed camera in turn, including cameraRawHigh0 and cameraRawHigh1. Before every ProcessFileData("") call it sets FrameCountType to FliPro.FliFrameCount.Single and FrameType to FliPro.FliFrameType.Snapshot. Those members do not match the library's enumerations any more, which now use uppercase names, so these four pairs of assignments no longer compile.

The intent here is one frame with an ordinary light exposure, so I map Single to SINGLE and Snapshot to NORMAL. The sibling gain test in the same namespace confirms this reading: it sets FliFrameTypeNormal before its open-light grab, and that becomes NORMAL. Its dark grabs use FliFrameTypeDark, which becomes DARK, so Snapshot clearly means the non-dark data frame. I could add aliases or a translation layer in the library and leave the callers alone, but that keeps two vocabularies alive. I would rather move every caller to the one set of names.

The rename does not stop at frame types. Other view models also need ExposureUnits_Enum.Usec changed to units_uSecs, FliImageType.Region1 to LowGain, CameraType.FLI_PRO_SCILEX to GEN1, and PREFLASH_FRAME to FLOOD. Both NameEntryType.ModeName and GainName lose their "Name" suffix. NO_LIGHT_PREFLASH_FRAME is mapped to DARK. That last one deserves a second look, because the zero-exposure grab then uses the same frame type as a plain dark, and I should confirm the library really treats them the same. Other files change as well, so I will search the whole project for any remaining old spelling rather than trusting this list.

There is no logic to test here beyond the build itself. I still want a check that the file-driven gain routine, with one low bias file and the high-gain files, sends the same frame-count and frame-type values to the camera as before. I also want it to produce the same gain numbers from fixed input files. That would show the rename is purely a change of spelling.